The scripted game driver cannot get to the wok level or simulate shaking the phone. The wok level is not registered under a name that can be loaded, and the command set has taps, drags, clicks and keys but nothing that moves the accelerometer. I want the wok level loadable by name and a way to shake the device for a given number of seconds, half a second by default. Without both, scripts cannot exercise or check the shake-driven wok gameplay.

Levels are registered by name at startup with Engine.RegisterLevel. There are entries for "start", the eating level and "sushilevel", so I add "woklevel" pointing at WokLevel.Build, next to sushilevel. The command interpreter switches on the first word. Input commands work by setting state and then calling Frame(), and unknown words fall to a default that prints the list of commands. There is no accelerometer command, so a shake-based level cannot be driven.

I'm adding a "shake" command. It takes optional seconds, defaulting to 0.5, and parses with the existing Number helper the way other commands handle their optional durations. It runs about 60 frames per second of shaking. Each frame it sets iPhoneInput.SetAcceleration to plus or minus one on x and flips sign every six frames, so direction changes are sharp enough for a shake detector to notice. A constant tilt would not read as a shake. Afterwards it sets acceleration back to Vector3.zero and runs one more frame, so the device is still again and later commands don't inherit a stuck tilt. The loop also checks Engine.QuitRequested, like the rest of the driver, so a quit mid-shake stops promptly.

Edge cases: "shake 0" or a negative value runs no shaking frames but still resets and advances one frame. If Number fails to parse, what `shaken` ends up as depends on that helper and still needs a look. The help text must list "shake [SECONDS]". A test should load woklevel, issue shake, and assert the game reacts to it and that acceleration is zero afterwards.